Two settings do not survive a round trip to a PLC terminal. QoS rules read back have wrong classifier fields: protocol, EtherType, VLAN ID, CoS and destination port do not match what was sent. A negative CE adjust threshold in the extended tuning settings, such as -1.5, reads back as a large positive value. Both settings should read back exactly as written so that operators can trust what the tool reports. The existing tests do not catch either problem and should be extended to cover them.

Right now the CEP response parser reads the adjust-threshold byte with a plain `(int)read_data[idx++]`. That byte is treated as unsigned, so any value in 0 to 255 comes back as non-negative. A negative threshold the terminal holds as a two's-complement byte therefore reads back as a large positive number. Casting through `sbyte` before widening to int sign-extends it, which is the smallest correct fix. The field is one byte on the wire, so I don't need to change how the neighbouring 16-bit fields such as `CEInterval` are read.

On the QoS side, the send builder writes a run of zero bytes and then the classifier block: protocol, a pad, EtherType, VLAN protocol ID, VLAN ID, CoS, and DSCP. The run of zeros is one byte too short, so every classifier field lands one position early. I'm adding one more zero write before `QosParam.Protocol`. That is less intrusive than recomputing offsets field by field, and it keeps the existing comment about the layout accurate. The other QoS fields still need a look to confirm that nothing downstream compensated for the old offset.

The tests let both bugs through because they never checked the affected fields. `QosRules` built rules with only priority, lifetime, keep time, packet size, protocol, EtherType and empty MAC addresses. The round-trip test then asserted only `Priority` and `LifeTime`, and those sit before the padding. I'll give each generated rule distinct non-zero values: `vlanID = 100 + i`, `Cos = 5`, `DesinationPort = 8000 + i`. Then a shift by one byte cannot hide behind zeros. For the third rule I'll assert protocol 6, EtherType 0x800, VLAN 103, CoS 5 and port 8003 together in one array comparison, so a failure shows the whole block at once.

For extended tuning, the test currently sets only the DEP-related values and rebuilds with `GET_DEP_INFO`. I'll also set the CEP values: `CepEnabled`, `AdjustThresh = -1.5m`, `CEFlgWerr`, `CEInterval`, `TmAgingTime`, `CERetryTrigger` and `FCINRRetryTrigger`. Then I'll rebuild with `GET_DEP_INFO | GET_CEP_INFO` so the CEP response is actually parsed into the terminal. To check the threshold the way a user sees it, I'll fill a fresh `ExtendedTuningSetting` via `SetSettingsFromPLCTerminalInfo(term)` and assert `AdjustThresh` equals -1.5m. That covers the decimal-to-byte conversion in both directions, not just the raw int. I'm choosing a fractional negative value on purpose, because it exercises both the sign and whatever scaling the setting applies.

The existing DEP assertions stay: `CtrlRetry` 3, `DataLifeTime` 2000, `DataKeepTime` 300. So does the check that `GET_NONE` rebuilds nothing. The combined flags must not stop the DEP path from still restoring the values the test deliberately clobbers first. A remaining edge case is a positive threshold near the top of the signed byte range. It would now read as negative if the sender ever wrote it unsigned, so the encoding side probably deserves a quick look as well.